A sensor that streams or takes single measurements converts raw readings to millimetres using the scaling of whichever sensor the collection currently marks as current, not its own. A sensor used on its own, with no current sensor set, fails as soon as it streams. With several sensors attached, readings come out scaled by the wrong device's range. Separately, parameters that are read back with a multiplier or divisor are truncated, so values such as the sampling period come back slightly low. Each sensor should scale its own readings, and scaled parameters should read back as the nearest value.

Every conversion from a raw stream value to millimetres in this class (the per-sample sum, the sensorMeasureThread callbacks, the values added to the profile, and the single-value path that sets val1) computes SensorCollection.Instance.currentSensor.ha.wDeviceSerial * wMeasure / 16384. That reaches through the collection singleton to find a scale factor that this object already holds in its own ha structure. If currentSensor is null, which is the normal state when a Sensor is created and connected directly without being added to the collection, the streaming thread dereferences null. If another sensor is current, the values are silently scaled by that device's range. The field name wDeviceSerial does not describe what it holds, since it serves as the range in this formula. I keep the name unchanged and only change which instance it is read from.

The fix is to use this sensor's own ha.wDeviceSerial everywhere the formula appears. I do not null-check currentSensor or fall back to it. A reading belongs to the device that produced it, and the collection should only be a registry. I replace every occurrence in the class so that no path still depends on the singleton. The streaming loop elsewhere also needs to fill this.profile instead of a fresh local Profile, so that callers holding the sensor can see the points. That part lives in the other file.

Parameter reads scale the raw value as val * mul / div using integer division, which always rounds toward zero. Adding div / 2 before dividing gives round-to-nearest for non-negative values, so a stored period reads back as the value that was written. The rounding applies only where mul or div is not 1, and the unscaled branch stays as it is. Negative raw values are still cast to uint as before. I don't change that here, but the signed handling probably needs its own look.

Tests should connect a Sensor directly with SensorCollection.Instance.currentSensor set to null, then stream into a profile and check that the millimetre values fall in a plausible range with no exception. A second test should read default parameters through the collection and assert exact values, for example a sampling period of 200. It should also write, flush and restore parameters and confirm that averagedValue round-trips.